The interop definitions in the VFW wrapper are cluttered with casts that do nothing: the compression flags are cast to a type they already have, and the AVI GUID is assembled through throwaway locals only to be cast back. This noise makes the declarations harder to check against the Windows headers. The code should read plainly, without redundant conversions, while behaving exactly as it does now.

Right now the options struct builds dwFlags by OR-ing AVICOMPRESSF_VALID with the DATARATE and KEYFRAMES flags, chosen by whether lDataRate and lKey are positive, and then wraps the whole expression in a UInt32 cast. If those constants are declared as uint, as I believe, the conditional expressions and the OR already produce a uint and the cast adds nothing. I need to confirm the constant types first, because an int constant would make the assignment fail to compile once the cast is gone. The static constructor holds d1, d2 and d3 as ints, then casts them to uint and ushort for the GUID constructor. Passing 0x00020000, 0 and 0 directly works, because C# implicitly converts constant expressions to uint and ushort when the values fit, and all of these do.

The GUID bytes and the MAKE_AVIERR initialisers stay as they are, so the value of GUID_AVI does not change. The same cast cleanup runs through the other wrapper files, and each of those edits needs its own check that it keeps the arithmetic the same. Any test should pin down that GUID_AVI and the dwFlags combinations for each lDataRate/lKey case come out exactly as before.